The runtime helpers that this SysUtils code relies on have names like ck, dm, cr, dd and ci that say nothing about what they do. Callers in different units even disagree: in one unit ck is the integer parser, while another uses ck for the recorded exception object and other short names for the parser. That makes the code hard to read and review, and a caller can silently point at the wrong helper. The helpers should have descriptive names, used the same way by every caller, so that reading and building the code is straightforward. Behaviour must not change.

Today this unit reaches into Delphi.Units.System through single- or two-letter members. TryStrToInt calls ck(S, ref E) and reports success when E comes back 0. The format-conversion loop turns each character into a string with dm before quoting it or handing it to AddStringToFormat. InitLeadBytes feeds every byte of each low/high lead-byte pair into cr, and its doc comment names cr too. FindCulture and the registry lookup test for a non-empty string with dd(x, "") != 0. The exception handlers store the caught exception in ci, then either clear it or rethrow.

The trouble is the names, not the logic. In the System class, ci is the exception slot, ck parses an integer, cr sets a bit in a byte-array set, dd compares strings ordinally with null treated as empty, dm converts a char to a string, and cl is the I/O check that the demos call after each WriteLn and ReadLn. The sibling SysUtils unit uses a different vocabulary: cn for parsing, dr for char-to-string, cv for the set, dh for comparison, and ck for the exception object. A name that is the parser here and the exception slot there is a trap, and those callers probably do not agree with the definitions at all.

I will rename the members at the definition to what they do: ValInt, CharToString, IncludeInSet, CompareStrings, ExceptObject and IOCheck. Then I will bring every caller onto those names. I could keep the short names as forwarding aliases, but then two spellings would coexist and the mismatch between units would stay. A single rename leaves one obvious name per helper. I am not touching the bodies, so behaviour stays identical.

What has to stay exactly as it is: ValInt still skips leading spaces and sets Code to the 1-based position of the first bad character. TryStrToInt still returns true only for a zero code. IncludeInSet still allocates the array when it is null, and InitLeadBytes still increments M before its do/while so the pair ending at 255 wraps and stops. CompareStrings still treats null as empty, so a null Lang in FindCulture still counts as empty. The handlers keep their shape. The registry catch and the SecurityException catch set ExceptObject and clear it. The general catch sets it and rethrows without clearing.

Beyond this file, the change reaches the System class itself and the sibling SysUtils unit, including its TryStrToInt comment and its lead-byte comment. It also reaches the doc comment on Text that names the I/O check, and the demo programs that call cl after every WriteLn and ReadLn. Anything else calling these members by the old names still needs a search across the project, because a missed call site only surfaces when that unit builds. I will also update the InitLeadBytes doc comment here so it names IncludeInSet rather than cr.

Tests should show that nothing moved. TryStrToInt should accept "42" and reject "4x" in both SysUtils units. A lead-byte table with the pair (10, 12) should mark exactly 10, 11 and 12, and a pair with high below low should mark nothing. FindCulture should return null for an empty name and a culture for a valid one. A demo that writes and reads through Text should still raise the recorded I/O error once through IOCheck. The simplest check is that the whole solution builds with no reference to the old names left.